The HUD tests each build their own way into a seeded game. They set and clear the seed environment variable by hand and replay the menu path past the tutorial. The shatter and photosensitive test goes further: it boots the shell itself, sets the prefs path, silences output and calls quit only at the end. So a failed assertion there leaves the game running and the output unrecorded. The combat, items and meta tests copy similar setup. I want every such test to enter the same seeded city past the tutorial through one shared path that always cleans up.

Today `HudTests` keeps a private `Start` array of menu commands: Space, Options, Skip Tutorial, Return, Quick Start, then 30 frames. Its `Enter` helper sets `BLACKICE_SEED` to 7, runs `Play.Run` with that prefix plus a "show", and clears the seed in a finally. The shatter test cannot use that helper because it checks the world between commands. So it sets `BLACKICE_PREFS` and the seed, points `Shell.Out` at a null writer, calls `UnityEngine.Random.InitState(1)`, boots the shell and clears the seed. It then feeds commands to `Shell.Run` in loops, asserts between them and calls `Host.Quit()` only on the last line. If any `Assert` throws, the quit never runs, so the game stays up for whatever test comes next. Nothing the shell printed is kept either.

The cause is that there is no shared way to run a seeded session that mixes commands with checks. `ItemsTests.Drive` already does this: it takes `object[]` steps, runs an `Action` directly and sends a string to the shell. It also resets the random state and controller flag, and quits in a finally if no quit was requested. But it is private to that class. It also reaches the city by setting the "Skip Tutorial" pref rather than clicking through Options. `CombatTests` and `MetaTests` repeat the seed set-and-clear dance too. I'm moving that mixed-step runner into `Play` as `Play.Seeded`, next to a shared `Play.City` prefix. Then `HudTests.Enter` becomes a single call, and the shatter test passes its checks as `Action` steps instead of driving `Shell` itself. I'd rather do this than copy `Drive` into `HudTests`. A copy would leave a third or fourth variant to drift, and the seed cleanup and quit-on-failure belong in one place.

The rewritten shatter test keeps its logic, now inside the step list. The wait for "ShatterCubes(Clone)" stays a loop of up to 60 runs of `Shell.Run("frames 10")` inside one action, because the step list cannot express "until". The cubes must exist after release and still after 150 frames, then be gone after 40 more. The block and grid renderers are found in one action and read in a later one. So they live in locals captured by the closures, declared null up front. The `_LineWidth` check of 0.025 then 1, and the "Grid" then "Plain Grid" material names, stay as they are. Passing a fresh `Play.NewMachine()` means the prefs path still comes from the new machine. That depends on `Play.Seeded` setting `BLACKICE_PREFS` as `Drive` did, which I should confirm.

A few details need care. `Play.City` must put the player in the same state `Start` did, including skipping the tutorial, or the HUD expectations shift. Output now goes to the runner's writer instead of `TextWriter.Null`, which is harmless but changes what is recorded. The random seeding and controller reset that `Drive` did must live in the shared runner, or results here could change. The other suites need the same switch: `ItemsTests` drops its `Enter` array and writes the custom-weapons pref into prefs.txt before boot. `CombatTests` can fold the powerup test into the kill test now that the city setup is shared.

For verification, the existing assertions are the pin. The HUD counts and hints should still match, the shatter lifetime bounds should still hold, and the photosensitive swap should still flip both materials. I also want confidence that a failing action step still ends in quit and a cleared seed. Otherwise the next test would boot into a dirty host.